The "save the schedule, and on failure show 保存失败，信息： plus the reason" sequence is copied across the client app. It appears in the two transaction-code prompts, the plan-switch prompt, the window-close prompt and the Save menu item. Each copy calls the engine and formats the error itself. Maintainers want one shared way to do this, so the message and the check stay the same everywhere and later changes happen in one place.

Each place that saves does the same thing: it calls VCApp.BizLogic.Engine.Save(), gets a ValueText<bool>, and if Value is false it calls ExUI.ShowErrInfo with "保存失败，信息：" plus Text. It then either returns, skips base.WndProc, or does nothing. The copies differ only in the variable name and in what follows a failure. A public static helper on TransactionResponse can do the save and show the message, then return the bool. Each caller keeps its own control flow. The Yes branches in TransactionResponse and the plan-switch prompt return on false. The close handler calls base.WndProc only on true. The menu item ignores the result. I considered a helper that also runs the confirm dialog, but the prompts word their text differently and react to Cancel in different places, so only the save and the error report are shared.

Behaviour must not change. The message text stays exactly the same, and a failed save still stops the action it guards, such as making a new plan or closing the window. Tests should pin down that a failed Save shows the message once and blocks the action, and that a successful Save lets the action go ahead with no error shown.